Lobby slot replication stops working during Friend and the lobby/multiplayer session modes. The manager seems to listen for Steam networking messages and drop its peers at the wrong moments: it starts listening when it should be cleaning up, and it stops listening and disconnects peers when it should be active. It should receive slot messages while in these modes, and release its listener and peers when leaving them.

The manager has two switch statements over the session mode, and both treat Friend the same way as the skirmish and multiplayer lobby cases. The earlier one subscribes ISteamNetworkingService_MessageReceived to MessageReceived and sets bondOnMessageReceived to true. The later one unsubscribes, clears the flag and calls DisconnectAllPeers. From where they sit, the earlier block is probably the teardown path (leaving the mode) and the later one the setup path (entering it). The two bodies look swapped, so entering a lobby mode tears the connection down and leaving it wires the handler back up.

The fix is to swap the bodies: the teardown path unsubscribes, resets the flag and disconnects all peers, and the setup path subscribes and sets the flag. I am keeping the bondOnMessageReceived guard on both sides so that repeated transitions never add the handler twice or remove it when it was never added. DisconnectAllPeers has to move with the unsubscribe and must stay outside the guard, so peers are dropped even if the handler was never attached.

A test should enter a lobby mode and check that exactly one subscription exists. It should then leave the mode and check that there is no subscription and no peers. Finally it should re-enter and check that the subscription is still not duplicated.